The copy map screen has a close button, but tapping it does nothing. Once the map is opened, the only way off it is to enter a level. The close button should dismiss the map the way the other screens opened from the HUD are dismissed, and the map should still open and work normally afterwards.

The view setup for the copy map gives each card a click, adds the three chosen-level stars, and wires btn_enter to OnClickEnter. It never wires btn_close, so that child is a dead button. Pad_CopyMap has no close method of its own to point an EventDelegate at. So I use a closure that calls p.ShowPad(false), which is how the other screens the HUD opens are closed. Adding a close method to the pad itself would touch the screen's class just to get a one-line wrapper. I also update the header comment so it lists the close alongside the stars and enter button.

The test should open the map and click btn_close. It should then assert that the map's gameObject is inactive and that the pad has left PadBase.activePadBaseList, so closing deregisters it properly instead of only hiding it. After that, the existing flow of opening the map again, checking the five cards, choosing one and entering it should still pass. That confirms closing leaves no stale state behind.